The shared business helpers lack a few small utilities that finance slip code relies on: resetting a carry sum to zero, writing an amount as a two-decimal SQL literal that ignores the user's regional settings, and checking for a usable network connection. Without them that code cannot build.

The common helper class in zalvaNex.Common.Biz already holds static conversions such as ToSmallDateTime and a string-building helper, so it is the natural place for these. The slip code (its comments point at SlipDoc.8 and SlipDoc.9, probably callers) builds SQL text with amounts in it. Calling decimal.ToString() there would follow the current culture, and in a culture that uses a comma as the decimal separator that breaks the statement. So I format with "0.00" under InvariantCulture: 1200 becomes "1200.00", other values are rounded to two places, and negatives keep their minus sign. Parameters, as TaxDoc uses, would be cleaner, but the callers concatenate text, and changing them is a separate job. The zeroing helper takes the value by ref. It is trivial, but it matches how the callers reset their sums.

For connectivity I use NetworkInterface.GetIsNetworkAvailable. It only reports whether some non-loopback interface is up, not whether the internet can actually be reached, and callers should know that. Tests should pin the literal format under a comma-decimal culture, a negative amount, a value that needs rounding, and that the ref value really ends at 0.